The bar chart dialog listens for the exit view's close event, so it closes whenever the exit view is closed and is tied to a signal that is not its own. It should close only when a close is requested for the bar chart itself, so the two views stay independent.

Right now the command creates the chart window, centres it on its owner and hooks `win_Closed`. It then subscribes a handler to `_viewModel.CloseExitViewEvent` that unsubscribes itself and closes the window. It also starts the close timer before `ShowDialog`, because `ShowDialog` blocks. Because the chart shares the exit view's event, any request to close the exit view also closes an open chart. The chart also has no close signal of its own. I could keep the shared event and have the handler check which view is open, but that keeps the coupling. A separate `CloseBarChartViewEvent` on the view model is cleaner.

The self-removing handler and the `win != null` check stay as they are. Once the chart closes, later close requests must not reach it. The view model and its interface have to expose the new event, and whatever raises the chart's close, probably the timer path, must raise it instead of the exit event. I still need to check the other subscribers to `CloseExitViewEvent` so the exit view keeps working. A test should cover three cases: raising the new event closes an open chart, raising the exit event leaves it open, and a second raise after closing does nothing.